When the GUIEventDispatcher mouse-exit and press internal calls get a handle with no live object, they log an error but then keep going and throw on the null self. A bad handle should log the error and return cleanly, without crashing the callback.

Right now icall_9CA9E241 (OnMouseExit) and the OnPress icall cast the self handle to a GUIEventDispatcher. When the cast gives null, they log "[InternalCall Error]" with the ObjectId, but nothing stops execution there. They then build the weak delegate and use _self, so the dereference throws. That exception runs inside a MonoPInvokeCallback, which is probably a bad place to have it fly out. The doc comment even states that it throws after the log.

The simplest fix is an early return right after the LogError in both null checks. That is better than wrapping the call in try/catch or making the later calls null-conditional. It also means the weak delegate is never created for a dead dispatcher. I'll update the summary comment so it says the error is logged and the call returns. Other icalls in this class probably use the same pattern and need a look. A test should pass a handle with no object and check that exactly one error is logged, that no exception is raised, and that no callback is registered.